ByteBuffer2.Advance grows its backing array by only one step of mLength each time. A single reservation bigger than that step leaves the buffer too small, and the caller's write runs past the end. Large reservations need to work in one call.

Right now Advance checks whether mCurrentOffset + aBytesToAdd >= capacity. If so, it allocates a new array of capacity + mLength, copies the old contents, and returns the offset for the caller to write at. That holds up only if aBytesToAdd is no more than about mLength. When one request exceeds the step, the new array still can't hold mCurrentOffset + aBytesToAdd bytes, and the caller's write goes out of bounds. I could loop, growing until the request fits, but that repeats allocations and copies for nothing. Taking Math.Max of capacity + mLength and mCurrentOffset + aBytesToAdd sizes the array correctly in one allocation. Ordinary small requests still grow by exactly one step, as the doc example of 2048 to 4096 says.

One edge case matters. The growth check uses >=, so reaching capacity exactly already triggers growth. With the new sizing, a large request can leave the new length equal to exactly mCurrentOffset + aBytesToAdd. That is still enough room for the write, and the next Advance grows again. Tests should pin down three cases: a request larger than mLength succeeds and the bytes land intact; a small request grows by exactly mLength; and existing data survives the copy.